The client auth flows have three gaps. Requesting 2FA setup after binding still returns a fresh QR code and manual key. The password-reset endpoint accepts any `changePassUrl` and emails a link to wherever it points, not only to our client site. A reset link keeps working after it has already been used to change the password. The wanted behaviour: setup data comes back only while 2FA is unbound, reset requests naming a page outside the configured client domain are rejected as bad input, and a reset link works once. The link in the email should also be HTML-encoded.

In the 2FA request path the service always builds a `TwoFactorAuthenticator` setup code from `client.AuthCode` and puts the QR image URL and manual entry key into `Request2FAViewModel`. This happens whatever the state of `client.BindAuth`, so a bound client can fetch the shared key again. I'll generate setup data only when `BindAuth` is false. The response stays OK, with `Data` left unset. I'm not returning an error because callers that merely poll this endpoint shouldn't start failing. A test should call the endpoint again after verification and find `manualKey` null.

`ResetPass` uses `request.ChangePassUrl` as it arrives when it builds the emailed link. I'll compare it with `_baseSetting.ClientSideDomain` at the start of the method, before any database lookup, and return BadRequest with `APIErrorCode.InvalidInput` when it doesn't match. The obvious `StartsWith` against the raw domain has a gap: a host whose name merely begins with the configured domain text would pass. So I trim any trailing slash from the setting, append "/", append "/" to the request URL as well, and compare ignoring case. That accepts the bare domain and paths under it, and rejects longer host names. I should still check how `ClientSideDomain` is configured, including scheme and port, so the local test domain passes. Tests should send one URL outside the domain and expect 400, and send the configured one and expect 200.

For reuse, the reset flow probably stores its token in Redis under `ResetPass-{ClientId}`. Nothing removes it after a successful update, so the same `param` keeps verifying. The repository interface exposes only set and get, so it needs a delete method on the EKYC database. I'll call it only when `ExecuteCommandHasChangeAsync` reports a change, so a failed update leaves the link usable. A test should change the password, reuse the same `param`, and expect 401.

The email's `HtmlBody` interpolates `link` raw into both the `href` attribute and the anchor text. I'll pass it through `WebUtility.HtmlEncode` in both places. `TextBody` is plain text and can keep the raw link.